The zoom-mode UI test does not check that a real zoom gesture works. It clicks once in zoom mode, then counts on a mouse-wheel event to shrink the x-axis range. So it can pass without the drag-to-zoom behaviour users rely on ever running. The test should show that dragging in zoom mode narrows the visible x range and draws no line objects.

The test picks "radioButtonZoomMode", then sends a Down and an Up at the same point, asserts that no LineObj was added, and finally fires a "Wheel" event through the Mouse helper. That helper builds every MouseEventArgs with a delta of 120, so each synthetic down, up or move also carries a wheel delta. The width check after the wheel event therefore tests ZedGraph's wheel zoom, not the zoom mode the radio button selects. The non-zero delta on ordinary button events also makes little sense and could confuse handlers that read Delta.

I'll set the helper's delta to 0, since none of the remaining calls are wheel events. In the zoom-mode part I'll record the axis width first, then use the existing Drag helper from start to end, the same gesture the line-drawing part of the test uses. After that I'll assert that no LineObj appeared and that Max − Min on the x-axis is smaller than before. That pins down both things that matter: zoom mode must not draw lines, and a drag must narrow the range. I still need to check that start and end are far enough apart horizontally to count as a zoom drag rather than a click.